The modules each name coordinate types, feature special types and units differently. This Gauss‑Krüger view uses geographical/cartesian, CommonFeature, BucherCustomProjection, ProjectedFeature, degree/meter and coordinateReferenceSystem, while other views use Geo, ChartXYZ, Point, degrees and more. The shared library is moving to one short, lowercase vocabulary, and this view has to follow it so it still builds. The features it builds, both single‑point and batch, must keep their current meaning: geographic points in degrees, Gauss‑Krüger points in metres, and CRS features typed as CRS.

Right now this view sets up its two Coordinator fields and builds PcxFeature objects with a set of enum names that only it uses. For GeoToGK the source field is CoordinateType.geographical and the destination is cartesian, and for the reverse direction the two swap. Source and destination features are built with SpecialType.CommonFeature plus metricUnit.degree for geographic points. For Gauss‑Krüger points they use BucherCustomProjection plus metricUnit.meter. In CreateBatchContent the four CRS features are FeatureType.coordinateReferenceSystem with SpecialType.CoordinateReferenceSystem, and the target type after a projection step is ProjectedFeature with meter.

The need comes from the library side. The other module views use their own variants for the same concepts, such as Geo, Geographic, ChartXYZ, Point, UTMPoint, degrees and proj. All of them are being brought onto one set: geo, utm, xyz and rd for coordinate types; geo, utm, gktm, rdnap and na for special types; deg and m for units; crs for the feature type. Once the library enums carry only those names, this file no longer compiles. Just as important, it needs to keep mapping each concept to the right member.

The mapping is mostly one to one. geographical becomes geo, CommonFeature becomes geo, degree becomes deg, meter becomes m, and coordinateReferenceSystem becomes crs. The CRS special type becomes na, which matches what another view now passes for its CRS features. Two choices need more thought. First, this file uses both BucherCustomProjection and ProjectedFeature for the same kind of Gauss‑Krüger point: one for source and destination point features, the other for the batch targetType. Both should become gktm. That also removes a mismatch between the per‑point features and the batch target type. Second, the Coordinator type for the projected field: the new set has utm, xyz and rd but nothing GK‑specific. The old cartesian most likely selected an easting/northing layout, and utm is probably the closest fit. I still need to check how Coordinator renders and validates utm, especially any zone handling, since the GK values here already strip the zone prefix through XYZpointWOzone. I could add a dedicated GK member instead, but that would reopen the very divergence this cleanup is closing.

ModSourcePoint_ToFeature picks its unit from the type it is given: metres by default, degrees only when the type is geo. After the rename the GK batch path passes gktm, so it still gets metres. Any other type would silently fall back to metres, the same as before. The IsValidPoint guards and the template branches stay as they are.

Beyond this file, I need to check the PcxFeature side. If the special type or unit is written into the feature XML by enum name, the output text changes from, say, "degree" to "deg". Whatever consumes the batch XML must accept the new tokens. I should also search the remaining views for any old names still in use, since further files are being updated in the same pass.

A test should pin down several things. GeoToGK should produce a source feature typed geo with deg and a destination feature typed gktm with m. The reverse direction should produce the mirror image. In CreateBatchContent, each branch should end with a matching targetType/targetUnit pair: gktm with m after projecting, geo with deg after unprojecting. The four CRS features should be crs/na. The zone‑stripped source point passed through ModSourcePoint_ToFeature should come out in metres.